The design-time editor units (the action list designer, the collection editor and others) call into the Delphi runtime's System unit through members whose names are long, meaningless hex-like strings. Nobody reading a unit's static constructor or an editor's setup code can tell, without digging, that one call registers a finalization handler, another returns an object's runtime class, and a third is the slot holding the exception currently being handled. Every call site should use descriptive names (AddFinalization, ClassOfObject, CurrentException and the like), with behaviour left exactly as it is today.

Right now the action list designer's and collection editor's static constructors force their dependencies' class constructors to run and then hand a _FinalizeHandler wrapping Finalization to System.__na72c6c8fc57917a5275fac75, which by the surrounding comments registers it to run at shutdown. In the action list designer and collection editor setup, System.__nef0726f7190bd53527b35cfc is passed the action list or collection and its result goes to ClassName, so it yields the runtime class of an object. In both catch blocks the unwrapped exception is stored in System.__n27183e02080b4dd4d85181a9 around the call to TObjectHelper.Free and reset to null afterwards, so that field is the current-exception slot.

The problem is purely readability. The meaning of each member has to be inferred from comments or context every time, and the same three names repeat across many units, along with others in the component designer unit for loading resource strings and getting a class reference from a type handle. I want the runtime members to carry names that say what they do, and every caller to use those names: AddFinalization, ClassOfObject, CurrentException, LoadResString and GetClassReference.

I am renaming outright instead of adding descriptive aliases next to the existing members. Aliases would leave two spellings for one operation and let the opaque ones linger in new code. A straight rename keeps one name per operation. The cost is that it is all-or-nothing: the runtime's System unit and every consumer have to move together, or the build fails on the first leftover reference. That coupling is actually useful here, since the compiler will find any call site I miss.

The substitutions must change no behaviour. In the collection editor the result of the class lookup is still cast with as to TCollection.MetaTCollection before TCollection.ClassName, so the renamed member has to keep the same return type or that cast may quietly produce null. The exception slot must stay a settable static field, not become a read-only property, because the catch blocks assign to it on both sides of Free. Call order in the static constructors matters as well. The dependency class constructors run first, then finalization registration, then the unit's own initialization (hl, ho, or Initialization), and that order stays as it is. Both setup routines also swallow the exception and return the freed object. This work does not touch that, and it should be looked at separately.

What else has to change: the declarations in the runtime's System unit, plus every reference across the design units. The shared Units file (with its shortcut table and clipboard setup), the component designer unit (IsNoIconComponent, CheckNotNestedInSelf, the rename and read-only checks), and VCLEditors all use the same members. After the edit I will search the whole solution for the double-underscore n-prefixed names to confirm none remain, including in code paths that are rarely compiled.

A test should pin down that loading each unit still registers its finalization exactly once and runs it at shutdown. Creating the action list designer over a subclass of TCustomActionList should still store the subclass's name in FIniSection, and the collection editor should store the concrete collection class name in mRegSection. After a setup that throws, the current-exception slot should be null again. A successful build with no remaining references to the old names is the main check.